Two startup paths break today. If a project's moduleID is empty, the Patient Manager link fails to connect but setup carries on and throws a NullReferenceException. If the headAngles parameter cannot be read, initialization stops partway: the other parameters, such as inclinaisonMode and headAngleTolerance, are never applied and the waiting panel stays up. Both should degrade gracefully, and tests should keep them from coming back.

When the connection attempt fails, the current code logs "Can't connect with the Patient manager" in the catch block but then keeps going and attaches handlers to socketClient, so an empty moduleID ends in a NullReferenceException. In Variables, the helper hm calls ToString() straight on the result of TryGetParameter<object>. That result is probably null when the parameter's declared type does not match, so the rest of the initialization handler never runs. The fixes live in those files: return after the failed connect, and treat an unreadable list as "[]" so it gives an empty list. This file only needs tests that pin the behaviour down.

The first test starts a project with moduleID set to "", runs two frames, and asserts that the log has no NullReferenceException and that Engine.HasQuit is false. Before it runs, the link from an earlier test is still static and keeps reconnecting, so the Probe subclass needs a way to turn off Reconnection and clear socketClient. Otherwise that old client could throw into the log. The second test makes headAngles unreadable by changing its constraint type to "int". It also sets inclinaisonMode and headAngleTolerance, then invokes OnInitialization. It checks that headAngles is empty, that the other two values are applied, and that WaitingPanel is inactive. It calls GPv3.Initialize(true) again at the end so the altered constraint does not leak into other tests.